In the collapsible menu control, tapping an item sometimes resets other expanded menus' toggle arrows to the down icon, even when the tapped item is not a top-level menu entry. Other menus' arrows should only be reset when the tapped item is one of the top-level menu items.

The loop walks every menu tag. For the tag matching the tapped item it flips the toggle icon. The else branch then resets any other tag's MenuToggleIcon to talrarel_Arrow_Down whenever its Tag is non-empty. That branch does not check where the tapped menuItem comes from. A tap on something that is probably a nested or child item therefore collapses the arrows of unrelated parent menus, and the icons no longer match what is actually expanded.

The smallest fix is to add a third condition to the else branch, MenuItems.Contains(menuItem), so the reset runs only for top-level taps. I'd rather do this than restructure the loop or add a separate flag, because MenuItems already holds the membership I need. The matching-tag branch stays unchanged. Contains relies on reference equality unless the item type overrides Equals, which I still need to check. A test should tap a child item while a sibling menu is expanded and confirm that sibling's arrow is untouched. A top-level tap should still reset the other menus.